Help Topics only works when Stellar is started from its own folder. If the program is launched from anywhere else, it cannot find StellarHelp.chm and the command fails. Help should open the help file that sits beside the program, whatever the working directory is.

Right now ShowHelpHandler passes the bare name "StellarHelp.chm". It goes to xdg-open on Unix and straight to Process.Start elsewhere. A relative name resolves against the current working directory, so a shortcut or shell that starts Stellar from another folder loses the help file. I will build an absolute path from AppDomain.CurrentDomain.BaseDirectory, which is where the program lives. I won't rely on Environment.CurrentDirectory, because that is the thing that varies. The xdg-open branch stays; only its argument changes. An absolute path can contain spaces, so on Unix I quote it in the argument string. A missing file still throws uncaught, as the comment says, and I update the comment to match the new lookup.

The test should change the working directory to a temporary folder. It should put a stub xdg-open first on PATH that writes its argument to a file. It then runs the HelpSubMenu command and waits for the note. Finally it asserts that the path handed over names a file that exists. Afterwards it restores PATH and the working directory.